Code that checks whether the add-in is running in WPS Office casts `this.Application` to `NetOffice.PowerPointApi._Application` before reading `Path`. The same kind of redundant cast is spread across the add-in. The goal is simpler, easier-to-read code that behaves exactly as it does now.

Right now `IsWps()` and the table-refresh path both cast `this.Application` to `NetOffice.PowerPointApi._Application` before reading `Path` and checking for "wps office". These checks decide whether the table is rebuilt in full, so their behaviour has to stay the same. I'm probably looking at a cast that does nothing, because `Application` is likely already typed so that `Path` can be read directly. That needs a quick check on the declared type. If it is only `object` or a base COM type, removing the cast won't compile, so I can't assume it.

I'm dropping the cast and leaving the `ToLower().Contains` check as it is. The same cleanup is happening in other files: the `WebConnect`, `COMObject` and `(object)1` indexer casts. A build is the main test. A WPS run should still force `refreshFormat` and return true from `IsWps()`.